In the box-drop scoring code, the local variables have names that say nothing about what they hold. The value read from the "NewScore" preference is called draeed, the drop time read from "droptime" is called timea, and the two positions where the horizontal-box effects spawn are called scale and scale2. A reader has to trace each read to work out what it means, which makes the score and effect logic hard to review. The locals should be renamed to describe their contents, with no change at all to scoring, the 9999999 cap, or where and how the effects spawn.

When a box lands, this code reads the "NewScore" preference into draeed and the "droptime" preference into timea. If draeed is below 9999999, it writes back draeed + 500 plus a bonus of 500 − (int)(timescore × timea). If draeed is already at or above 9999999, it pins the value at 9999999. For horizontal boxes, it builds two Vector3s at the box's x ± 2.21, with y and z unchanged. They are named scale (the +2.21 side) and scale2 (the −2.21 side), even though neither is a scale. part[1] is then instantiated at scale2 with a 180° y rotation and at scale with no rotation. The names draeed and timea are unclear, and scale/scale2 are actively misleading.

I'll rename the locals after what they hold: newScore matches the preference key, droptime matches its key, and rightPos/leftPos describe the offset direction. Every use in this block has to change with them. That covers both comparisons, the SetInt expression, and both Instantiate calls, and in each call the rotation must stay paired with the same side as before. Left keeps the 180° rotation and right keeps zero. I'm not restructuring the logic, because the goal is purely readability, and mixing in behavioural edits would make the change harder to verify. The score board code elsewhere uses draeed for the same "NewScore" value, so it is probably worth renaming it to newScore there too for consistency.

The behaviour must be identical. Worth checking: the first condition still tests the value read before the write, and the cap check still uses that same pre-write value. So a score just under the cap can still go past 9999999 on that drop. A test should confirm that scoring with timescore 150 and droptime 2 adds 700, that a stored 9999999 stays 9999999, and that the two effects still spawn at x+2.21 and x−2.21 with the same rotations as before.